Downloaded shipment documents do nothing when they are processed. The shipment's XML is stored, but the purchase order it refers to never gets the ship date or carrier. The document also stays listed as an unprocessed shipment indefinitely. Processing a shipment should bring its PO up to date with the shipment's ship date and carrier (ship via) and mark the document as processed, as acknowledgments and invoices already are. If no purchase order carries the shipment's PO number, the user should be told so, and the document should be left unprocessed so it can be dealt with later.

Right now the processing loop routes "Shipment" documents to ProcessShipment(), and that just returns a completed task. Its comment explains why: the call names no document, so there is nothing to apply. The first fix is to pass what the loop already has on each document, which is doc.Ofdaxmlid and doc.Ponumber. That mirrors how ProcessInvoice receives the id and numbers it needs. The result is still a Task added to processingShipments, so the awaiting and ordering further down stay as they are.

Inside the method I open a fresh EMDataContext with Globals.ConnectionString and the logged-in user's ID. I load the SavedOfdaxml row by id, then look up the ProjectPurchaseOrders row whose AssignedPo matches and that is not deleted. If no PO is found, I show an XtraMessageBox naming the PO and return without touching the document, so it stays listed. I use SingleOrDefaultAsync because I expect exactly one live PO per number. If there are duplicates this will throw, and that is probably worth surfacing rather than hiding. The stored Xmlstring is the entire downloaded envelope, not a single shipment, so I deserialize it into Envelope with XmlSerializer.

An envelope may carry several shipments, including ones for other POs. I filter on Header.OrderCode.PONumber equal to the assigned PO and apply the matches in order, so the last one wins. The ship date is only set when it is present. The carrier comes from ShipmentTracking.Carrier first, then from the first Shipping entry's Carrier.Value, and it is only written when non-empty. That way a sparse shipment never blanks out existing values. Null Shipment arrays are guarded with a null-coalescing fallback, and missing headers with null-conditionals. After applying, the document becomes "Processed Shipment" with ProcessedBy and ProcessedDate set, and one SaveChangesAsync commits the PO and the document together. One thing still needs a look: the exact Xmltype string other screens use to filter processed shipments.

Tests should cover four cases. A matching PO gets its ShipDate and ShipVia, and the document is marked processed. An unknown PO leaves the document as "Shipment". A shipment with no date or carrier leaves the PO's existing values alone. An envelope holding shipments for several POs only applies the matching ones, and the later one wins.